The soil, granular and asphalt material pickers on the structure form bind through the whole dataset with "Table.Column" paths. Selection and detail boxes (k1, k2, k3, description, thickness) should bind to the material tables themselves and keep following the chosen row.

Today ComboBoxSol gets Base_donnee as its DataSource with the DisplayMember "MateriauxSol.NomMateriau", in both refill branches. Its k1, k2, k3, Description and Deflecto boxes bind to Base_donnee with "MateriauxSol.x" paths. WinForms picks a currency manager from the data source plus the navigation path. That means the combo and the text boxes only move together because they all use the same dataset-plus-path pair. Binding straight to Base_donnee.MateriauxSol with plain column names is simpler. It also avoids the dotted path strings, but the controls only stay in step if every control moves at once. If one control is left on the old form, it gets a separate position and stops following the selection.

So I point ComboBoxSol at Base_donnee.MateriauxSol with DisplayMember "NomMateriau", and switch the matching text box and label bindings to the table in the same pass. The granular combo and boxes go to MateriauxGranulaire, and the asphalt combo and boxes go to Enrobe. The rest of the refill sequence stays as it is: the FillBySolTerrainNiveau1 call, DataBindings.Clear() before assigning, then SelectedIndex = -1. The note that both level-1 combos share the MateriauxSol table still holds, since both fills write into it. Any other binding still using the dataset path probably needs a look. A test should check that after a refill nothing is selected, and that picking a material updates k1, k2, k3 and the description.